The word lookup helpers in this class use the generic name `array` for both the row pulled from the lookup table and the parameter of the two search helpers. This makes the code harder to read than it needs to be, especially in the binary search where `array[mid][pos]` and similar indexing appear several times. Give these variables names that say what they hold: a row of same-length words. Behaviour must stay exactly the same. This is a readability cleanup only, so that future work on the matching logic is easier to follow.

The public lookup takes `lookupTable[index - 1]` into a local called `array`. It returns false if that entry is null and otherwise passes it to `Contains`. `Contains` and `FindCharacter` both take a `string[] array` parameter, and their doc comments already explain the data: a row of words that all share one length and are sorted, so equal characters sit next to each other at any position. Nothing in the name `array` says this. In `FindCharacter`, an expression like `array[min - 1][pos]` reads as a plain two-dimensional index, not as "the character at `pos` of the previous word".

I will rename the local to `row`, since it is one row of the lookup table, and the helper parameters to `words`, since inside the helpers what matters is that they are searching a list of words. I considered using the same name everywhere. Two names keep the caller's view (a table row) apart from the helper's view (the words being searched). The parameters are private, so callers outside this class are not affected, and the compiler will catch any use I miss.

Every comparison, bound and ref update stays as it is: the `(max - min) <= 1` shortcut, the expansion loops bounded by `startMin` and `startMax`, and the `index - 1` lookup. Existing tests for the public lookup should pass unchanged. If coverage is thin, a test that checks present, absent, case-insensitive and null-row cases would confirm that the rename changed nothing.